In the vacation-by-group report, the cell-formatting handler names the day record it looks up `cell`. That is confusing next to `xRTableCell`, the actual table cell. The local should get a name that says it is the employee's entry for that day, with no change in behaviour.

The handler gets the current group row, falling back to `DetailReport.GetCurrentRow()` if it is null. It then finds the first entry in `currentGroup.Days` whose `Day` matches, and returns early if there is none. Otherwise it copies the entry's `BackColor` and `TextColor`, each parsed with `ColorTranslator.FromHtml`, and its `Value` onto `xRTableCell`. The only problem is naming. A variable called `cell` holding a day entry, written right next to `xRTableCell.BackColor = ...(cell.BackColor)`, reads as if one cell were being copied onto another. I'll rename it to `dayEntry`.

A sibling handler in another report file uses the same pattern with the same `cell` name, so I'm renaming it there as well to keep the two consistent. I'm not touching the logic: the lookup by `Day`, the early return that leaves the cell unchanged, and the colour parsing all stay. No new test is needed. Existing report output should come out identical, including for days with no entry.